The view model that routes measurement read requests to panels no longer matches the renamed MeasuredValue enumeration. It still switches on the old names WaterMeterVolume, WaterDividerVolume, GasMeterVolume, EnergyHeatMaximetr and EnergyDividerHeatIndication, and those names no longer exist. The project will not build. Both the code that shows a request and the check that decides whether it can be shown need to use the current value names. Cold and hot water volume should both still open the water meter panel, gas volume the gas panel, heat energy consumption the heat meter panel, and heat energy costs the heat divisor panel.

Right now, for ReadKind.Measurements, the view model switches on request.MeasurementPoint.MeasuredValue in two places. One sets SelectedPanel and runs the matching Show…ReadsCommand. The other is the can-execute path, which returns whether that command is non-null and CanExecute for the request. Both switches use the old names. The comment says both water volume kinds go to the same water meter panel. The two old water cases, meter volume and divider volume, become ColdWaterVolume and HotWaterVolume, and both still fall through together. GasMeterVolume becomes GasVolume. EnergyHeatMaximetr becomes HeatEnergyConsumption, and EnergyDividerHeatIndication becomes HeatEnergyCosts.

I only rename the cases and leave the structure alone. I don't add a lookup table from value to panel. Each switch already pairs a value with a command, and this is a rename, not a redesign. Both switches must change the same way. If one maps a value to a different command than the other, CanExecute would vouch for a command that Execute never runs. The default branch in the can-execute switch, which logs InvalidDataException("Bad request"), stays as it is. I still need to check the enum itself. If the new enumeration has values beyond these five, they will now hit that default and log, and that may be correct, but it needs a look. I should also confirm that ColdWaterVolume and HotWaterVolume really correspond to the old water values and not to some other split.

The related import and export commands are being updated for other renamed members, so nothing else in this file should need to change. A test should build a request for each of the five values and check two things. The selected panel must match, with both water kinds giving WatermeterPanel. The can-execute result must follow the matching command.